The ID accessors on the dashboard catalog registered role permission object (RolePermissionID-style and RegisterredApplicationID) look up their slot ordinals through the bare `DashboardCatalogRegisterredRolePermission.Properties` path. That path no longer matches how sibling metadata objects reach their property descriptors. These accessors should resolve their ordinals the same way as the other objects, so the file builds and reads and writes the correct data slots.

Both ID properties read an untyped entry from `Data` and pass it through `DataConversion.ToObjectId`. The setters write the `ObjectId` straight into the same slot. The slot index comes from `DashboardCatalogRegisterredRolePermission.Properties.<Name>.OrdinalIndex`. The sibling objects are moving to a `<Name>.ObjectType.Properties` path, including the application booking store permission, the role authorization object, the modeling model and the database provider authentication. Some of them also now spell their `ObjectType` override with the fully qualified `ObjectDescriptors` name. So the bare simple name is probably ambiguous between the class and its descriptor, and this file has to follow the same route to keep compiling.

I only change the lookup path in the four accessor bodies. The getter's conversion and the setter's direct assignment stay as they are. I could qualify each reference fully against `ObjectDescriptors`, but following the sibling convention keeps the files uniform. I still need to check whether this class's own `ObjectType` override needs the same full qualification as the others. A test should set both IDs, read them back, and confirm each value lands in its own ordinal slot and not in the other one.